Uploading the same encoder APK twice for one device through the install_package endpoint goes wrong. The second upload still returns OK, but the device's pending package is left broken instead of staying the 2.2.0 upload. Re-sending the same package, for example as a retry, should leave that device with the package pending.

In the install_package handler, after the device is bound to the resolved package, the old pending package is deleted if every device bound to it is this one. When the upload resolves to the package already pending for this device, oldPackage and package are the same entity. That check still passes, so `_context.Packages.Remove` removes the very package we just bound. The device's PendingPackageId then points at nothing, or the row goes. I'll add a guard, `!ReferenceEquals(oldPackage, package)`, ahead of the existing condition. Reference equality looks right because EF's change tracker probably hands back the same tracked instance for the same row, but I need to confirm that the lookup reuses the existing entity rather than building a new one. A package shared with other devices keeps its current handling.

The test should post the same com.beltevia.androidencoder 2.2.0 APK twice for FILE2 and require OK both times. Then it should read the database directly and require that the join from Devices to Packages through PendingPackageId yields version 2.2.0.